The DAO test that checks the ADInteractionManager service config reads the file from the test binaries' own directory. The installer writes that config into the deployed site, so the test is looking in the wrong place. It should read the config the install actually wrote, and that site location should be overridable.

Right now the test gets the admin user, checks its password, and then reads ADInteractionManager.exe.config from a folder named ADInteractionManager under AppDomain.CurrentDomain.BaseDirectory. That is the test output directory. The config the install step produces, which scripts/start.sh runs, probably lives in the site tree instead. So the assertion that the config contains "Initial Catalog=ldap" is testing whatever copy happens to sit next to the test assembly, not what got deployed.

I'll resolve the site root from an ADR_SITE environment variable. If it isn't set, I'll fall back to a relative path that climbs four levels from the base directory into "site". That relative depth depends on the build output layout, so I need to check it matches. The rest of the test stays as it is, including the Initial Catalog check and the Automation lookup, so it now pins down what the deployed config really contains.